Tests that need extra Team Foundation servers registered with Team Explorer each write the registry entries themselves, duplicating the host's own setup. The copy in the multi-server test writes to the 9.0 key for every version except 11.0, so other versions get their servers in the wrong place. Server registration should be shared and follow the version under test.

Today the host's setup loop goes over each Visual Studio version and writes InstallDir and the Team Explorer product key. It also registers the default server: for 11.0 as a Uri value under Instances\localhost\Collections\tfs, and otherwise as a value named by the URI under TeamFoundation\Servers. The test that adds the invalid, gone and empty servers repeats this branching inline with collections named "other" plus an index. For any version other than 11.0 it hardcodes the 9.0 path instead of the version in use.

I'll lift the branching into a public static method on Host that takes a version, a URI and a collection name. The setup loop will call it with "tfs", and the test will call it once per server with distinct names. The collection name only matters for 11.0 and is ignored for older versions. The names must be distinct from each other and from "tfs", or an 11.0 Uri value gets overwritten. The test then no longer needs Microsoft.Win32. The test should confirm that all three extra servers are registered under the key for the version being run.